In setData, the scenario returned by Kunde.getSzenario() is cast to TORRARELSzenario through an unnecessary intermediate object cast. This makes the line and its comment harder to read than they need to be. Please simplify it to a plain cast, with identical behaviour.

Right now setData takes Kunde.getSzenario(), casts the result to object, casts that to TORRARELSzenario, and then calls getPersonendatenTORRAREL(vipa1). Only after that does it assign vipa and call fillGUI, which needs the person data. The detour through object does nothing useful if getSzenario() returns a reference type that TORRARELSzenario derives from, which is probably the case. In that situation a direct downcast compiles and acts the same way: a scenario of any other type still throws InvalidCastException at that spot, before vipa is set. I am keeping the direct cast rather than switching to "as" plus a null check, because that would change the failure mode the comment describes.

If getSzenario() turns out to return a type that a direct cast rejects, such as an interface in some unusual hierarchy, the compiler will say so. In that case I would need to look at the declared return type again. I will reword the comment so it no longer mentions "through object". A test should check that a TORRARELSzenario fills personenDatenTORRAREL, and that any other scenario still throws InvalidCastException before fillGUI runs.